When a diversion point is assigned to farm 0, the diverted segment ends up with OutSeg 0. That means nothing continues downstream from it. Farm 0 receives no diverted water, so its diversion segment should pass its flow back to where the stream it diverts from goes. Without that, the gridded stream routing is broken. The fix should be covered by a regression test.

After gridding, a pass over the output lookup table fills in OutSeg for diversion rows that still have OutSeg 0. It gives them the OutSeg of the stream they divert from. The filter only picks rows with DivOID > -1, OutSeg = 0 and FarmID > 0, so a farm-0 diversion never matches and keeps OutSeg 0. The comment above that block already says farm 0 is not diverted but receives outflows from previous segments, so the exclusion looks unintended. I'll widen the condition to FarmID >= 0 and reword the comment to cover farm 0 and farms without a collector. I'd rather widen the query than add a separate pass for farm 0, because the existing loop already does the right thing once the row is selected.

The test builds a diversion shapefile with a single point at (250,150) with FARM 0 and IPRIOR -1, then runs the standard stream setup with rating and ps turned off. I'd like it to assert that the last LUT row reads Seg=3 DivOID=0 FarmID=0 OutSeg=2 IUPSEG=1, which means the diversion takes off segment 1 and drains to segment 2. The test needs NetTopologySuite's Point to build the shapefile. In the same file I'm also cleaning up the temp "_out" name with Path.ChangeExtension and releasing the intersect COM objects before deleting the temp shapefile, probably so the delete doesn't hit a locked file.